At startup the program reads its settings and data, but it does not restore the saved appearance. It also leaves invoices, the sale view and tables unprepared, and it does not pick up pending EET submissions. The EET service address and the licence/update service address cannot be configured in settings.ini. Startup should do all of this so the application is usable immediately.

The constructor calls NastavCesty and NactiNastaveni. Inside a try that catches SQLiteException or IOException, it then calls OtevriDatabazi and NactiData. Nothing else runs after the data loads, so the appearance kept in settingsEx.ini, the invoice and sale screens, table handling and the EET queue are left untouched until a user action happens. Loading the appearance needs only the ini files, so I place it right after NactiNastaveni and outside the try. The invoice, sale, table and EET-queue steps read from the database, so they go after NactiData and inside the same catch. That way a missing or locked database still lands in the existing error path.

In NactiNastaveni I read strEETUrl and strServisUrl from the SettingsGlobal section into SettingsEETUrl and SettingsServisUrl. Either key can be empty. The service address probably falls back to VychoziServisUrl, and the code that uses the EET address needs checking for how it treats an empty value. A test should confirm that both values come through from settings.ini and that a database failure during the new startup steps is still caught.